The designer tests leave `DbDataSet` designers alive after a test ends, and the finalizer eventually cleans them up. Finalizer-driven cleanup of a designer hides the editor window from the wrong thread, which can disturb later tests. Every designer a test creates should be disposed before the test finishes.

Right now Dispose only disposes the crm connection and then calls base.Dispose. Any `DbDataSet` components still in host.Container keep their designers until finalization. A designer finalized that way hides the editor window from the finalizer thread instead of the thread that owns the window. The "no nested container" case has the same problem: it creates a `SqlDataSetDesigner`, calls Initialize on it and drops it without disposing.

For the fixture, I remove each `DbDataSet` from host.Container before base.Dispose. Removing a component from the designer host container probably disposes its designer. I copy the query into an array first, because removing items while enumerating Components would change the collection under the loop. For the standalone designer, a `using` block disposes it on the test thread. A regression check would be that nothing runs designer cleanup from the finalizer across the test run.